The EXE and MSI create flows on the Auto Package page each open with their own copy of the same start sequence. That sequence validates the source path and package name, handles an existing output folder or a download-triggered revision, and puts the page into its busy, auto-flow state. The two copies have already drifted: the MSI one lacks the explanatory comments and is written differently. A fix to one is easy to miss in the other. Both flows should share one start path and keep today's behaviour, including their own validation wording.

Today CreateExePackageAsync and CreateMsiPackageAsync start the same way. Each trims the source text box and rejects an empty path or one that is neither a file nor a folder. The rejection shows a validation dialog and refocuses the box. Each then hides the source error text and requires a package name. After that, a download-triggered run takes a free revision through AutoIncrementRevisionUntilFree. Any other run asks ShowFolderExistsDialog whether to overwrite an existing folder. Both then clear _triggeredFromSourceDownload, set _busy, call BeginAutoFlow, stamp _createStartTime, create a new _createCts, open _createPause, clear _creationPaused and call SetBusy(true). The two copies differ only in which controls they read, in the word used in the empty-source message ("an installer" or "an MSI"), and in the boolean passed to AutoIncrementRevisionUntilFree (true for EXE, false for MSI). Their wording differs too: the MSI copy inlines Path.Combine twice and has none of the comments explaining why busy state is not set before validation or why the pause gate is opened.

I will pull this into one private method that returns false when validation or the overwrite prompt stops the run. It takes the source box, source error block and name box, the kind word and the EXE flag, and hands back src and packageName as out values. The callers still need both: the rest of each flow uses src and the settled name. The callers then keep only their own work. I could give the method a return object or an enum of kinds instead. But the two flows differ in three plain values, and the parameters cover that without adding a type. I keep the EXE copy's structure and comments, because it is the clearer of the two and the comments apply to both flows.

The out parameters must be assigned on every path. On the first failure I set packageName to an empty string before returning. On the second, packageName already holds the trimmed, empty text. The MSI caller used to get outputRoot from the start block and uses it afterwards, so it now reads _cfg.ResolvedPackageOutputFolder again itself. Both callers still re-read the name from their text box after the start, and the existing comment says a revision applied during the start reaches the folder that way. That stays as it is.

One ordering change needs a look. The EXE flow used to read _createCts.Token before calling SetBusy(true). The token will now be read after SetBusy(true), because SetBusy runs inside the shared start. _createCts is created before SetBusy in both versions, so the token comes from the same source. This is probably harmless, but I want to confirm that SetBusy does not touch or replace _createCts.

Nothing outside this file has to change for this. The method is private, and the two entry points keep their signatures. The tree-building helpers that other views are merging are a separate cleanup.

A test should pin down the following. An empty source gives the kind-specific message: "an installer" for EXE and "an MSI" for MSI. A missing path gives the not-found message and leaves the page not busy, with _busy false and no new cancellation source. An empty name stops the run the same way. Declining the overwrite prompt returns without starting anything. A download-triggered run skips the prompt, passes the correct EXE/MSI flag to AutoIncrementRevisionUntilFree, and clears the flag so the next run prompts again. After a successful start, the pause gate is open and _creationPaused is false, even if an earlier run was left paused.